The fallback notify interval of seven days is hard-coded as a bare literal in two places: the update-info feature and the core's update-check error notification. The value should come from one shared source, so the two paths cannot drift apart and the default is easy to change.

In the feature that builds the update result, `notifyIntervalDays` starts at a literal 7. It is then overridden by `AppCommonConfig.GetValue("NOTIFY_INTERVAL_DAYS")` when the update info has no `NotifyIntervalDays` value and the config string parses as an int. The core's `SendUpdateCheckErrNotifyIfIntervalElapsed` also starts its `notifyIntervalDays` at a literal 7, and its comment restates "seven days". These two copies express the same rule but are tied together only by convention.

I'll point both at `ConstValues.NOTIFY_INTERVAL_DAYS_DEFAULT` in the Constants namespace and add the using directive in each file. I'll reword the core comment so it no longer repeats the number, because a repeated number would go stale if the constant changed. The constant's value needs to stay 7 so behavior is unchanged. I'm not touching the config-key lookup or the TryParse fallback logic. A test should confirm that when the config value is missing or non-integer, both paths still use seven days.